When comparing parcels and buildings against the land register, the location check is broken. A location that is missing from section I of the KW is never reported, town-name mismatches come out wrong, and running the check quietly rewrites the KW's own location numbers, so later checks work on corrupted data. Separately, the summary CSV written beside the zbiorczy report goes to the wrong place whenever a folder in the path contains a dot, and its folder is lowercased. I want location differences reported correctly and the CSV saved in the same folder as the report.

In each of the four location loops (three over kwDzialka.PolozenieList, one over kwBudynek.PolozenieList) the code builds `found` with Select(x => x.NumerPorzadkowy = polozenie.PolozenieId). That is an assignment inside a projection, not a comparison. Calling ToList forces it, so every entry of kW.Dzial1.PolozenieList gets its NumerPorzadkowy overwritten with the current PolozenieId. The result is a list of copies of that id, one per entry, so found.Count is 0 only when the KW has no locations at all. As a result, the BlBrkPolozenia error is effectively never raised.

The damage spreads. In the two loops that also compute foundliczbyPorzadkowe, that query runs right after the overwrite, so its trimmed, lowercased comparison matches every entry. It collects every town in the KW instead of the towns for this location number. A town mismatch can then be hidden by some unrelated entry. The mutation also persists into later iterations and into any later code that reads Dzial1.PolozenieList, so the KW object leaves the comparison altered.

The fix is to filter, not project: Where(x => x.NumerPorzadkowy == polozenie.PolozenieId). That leaves the KW untouched and gives an empty list when nothing matches. I considered copying the trimmed, case-insensitive comparison that foundliczbyPorzadkowe already uses. For now I keep plain equality so the missing-location decision changes as little as possible apart from the bug. The two queries still normalise differently, though. A number that differs only by spaces or case would count as missing but still yield towns. That difference deserves a follow-up look rather than being left as is.

The CSV name comes from filePath.ToLower().Replace(".", "") + ".csv". The comment even admits that a dot in a folder name is removed too. A folder such as "wyniki.2024" becomes a directory that does not exist, so the StreamWriter throws, and the whole folder path is lowercased for nothing. I will split the path with Path.GetDirectoryName and Path.GetFileName, apply the lowercase and dot removal only to the file name, and recombine. This keeps the existing naming of the file itself ("raportxls.csv") for anyone who relies on it. A relative path like "SwdeManager\dz_zbiorczy.xls" still resolves against the working directory. A bare file name gives an empty directory, which Path.Combine handles. A root-only path would give null and throw, which I can live with. The comment needs rewriting to describe the new rule.

Tests should pin three things. First, a parcel or building whose location number is absent from Dzial1 gets the missing-location error. Second, a parcel whose town differs from the KW entry for the same number is reported as a difference. Third, after the comparison the KW's NumerPorzadkowy values are unchanged. For the export, a test should write the report into a folder whose name contains a dot and check that the CSV appears in that same folder under the lowercased, dotless file name. The new SWDE Manager tests, with their BIELAWA/BIELANY parcel, should also exercise the town comparison through the UI.